The coach top item's own-coach buttons (chief coach, assistant, decompose) are placed in the wrong part of the prefab. Since an empty post hides the own coach's panel, those buttons should sit inside it. The lineup's coach tip item also wrongly carries a coach skill slot: that tip shows no skill, so an empty post there should hide nothing. Both prefabs should match how their controllers expect to find these elements.

At present the engine host sets up PRIVORACoachTopItem with only its skill slot, coachSkillTrans_/privoRaCoachSkillItem_, which an empty post clears (PRIVORACoachTopItem.cs:46). The own-coach buttons btnChiefCoach_, btnAssistant_ and btnDecompose_ are not placed under self_, the panel that an empty post hides (PRIVORACoachTopItem.cs:31). So probably the controller cannot find them in that panel, or they stay visible when the post is empty. For PRIVORALineUpCoachTipItem, PRIVORACoachCommonItem.cs:48 shows the tip displays no skill. The coach's skill is shown in the coach's details, opened from its icon. So a privoRaCoachSkillItem_ in the tip would be wrong.

I add the three buttons under self_ in one loop over their names, since they share a parent and a rule. For the tip I use EmptyInPrefab to keep privoRaCoachSkillItem_ out of it, rather than adding it and hiding it. A test should check that the buttons resolve under self_, that an empty post hides them, and that the tip has no skill item.